In the club timetable test, the navigation-stack assertion is a long, two-line inline expression, while the stack can be checked with a shared helper. Make it a short one-line comparison of page names that reads like the rest of the suite.

Right now the test compares an array of Type objects (DirectoryRegionsPage, DirectoryClubsPage, DirectoryClubDetails, WebViewPreviewPage) against a projection of phone.TopPage.Navigation.NavigationStack that it builds inline, marshalled through phone.OnMain. It works, but it spreads over two lines and repeats plumbing other tests probably share. A helper named Stack(phone) likely exists already and returns the stack as page names. No other file is meant to change with this, so I need to check that it is there and returns strings in stack order from the main thread. If it isn't, I must add it to this file.

I compare by string name rather than by type. That drops the compile-time link to the page classes, but it matches the helper and gives readable failure output. Short names could collide if two namespaces define the same page name, but that seems unlikely here. The test still pins the full four-page order after the timetable opens, and it still checks that there are no looper errors.